The generated protobuf serializers in the Ocean.Proto namespace do not build against the ProtoBuf library the project uses. Every varint field header is written, and every packed varint list is read, through a wire-type member name that this library probably spells differently, so the whole file fails to compile. I want these serializers to build again without any change to what they put on the wire or accept from it. Messages such as DenyJoinRequest, Emote, Evolution and the various opcode writers must keep producing and reading exactly the same bytes.

Today every writer here that emits an integer or boolean field calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteUInt32, WriteInt32 or WriteBoolean. Examples are the frame field of the first message, the user field of DenyJoinRequest, the optional begin and end fields, sender, action and target_boat in Emote, and every opcode Write method. The packed branch of the Evolution reader also loops on ProtoReader.HasSubValue(WireType.Varint, source). All of these depend on a WireType member called Varint.

That dependency is the problem. The ProtoBuf library this project compiles against probably exposes the varint wire type as WireType.Variant rather than Varint, so every one of these references fails to resolve. Nothing about the serialization logic is wrong. Only the member name differs, and the sibling serializer files for Friend, FuseItems, BuffEnded, BuyItem, DebugSetInventory and others hit the same mismatch.

The fix is to use the library's own name, WireType.Variant, at every call site, both in the WriteFieldHeader calls and in the HasSubValue loop. I considered other routes the code itself suggests. I could cast a literal number to WireType, but that hides intent in files whose comments explain byte costs in terms of varints. I could try to alias the member, but C# has no using-alias for a single enum member, and I cannot add a member to the library's enum. I could also bring in a library version that spells it Varint, but that is a much larger change than a rename in generated code. Matching the library's name keeps each call readable and leaves the serializer structure untouched.

The edge cases all depend on the wire bytes staying the same. Presumably Variant names the same wire type 0 that Varint was meant to name, so frame 0 should still cost two bytes, a header and a value. The opcodes 10038, 193 and 5002 should still take two varint bytes, and 39 and 76 should still take one. I have to make sure no site is missed. That includes the field 3 header inside the Evolution feed loop, which writes one header per element in unpacked form, and the packed reader, where each entry is a bare varint with no header. A single leftover Varint still breaks the build, so the easiest check is to search the file for that name and find none. The explanatory comments keep saying "varint" because they describe the encoding, not the identifier.

Other serializer files need the same rename. Some of them also switch opcode enum members such as GET_FRIENDS_SC, FUSE_ITEMS_CS and CREATE over to OPCODE. In this file the opcode writers match on numeric casts like (int)val, so those member names do not come up here. I still need to check the rest of the project for any hand-written code that names WireType.Varint.

A test should pin the bytes down, not just confirm that the code compiles. Serializing a message with frame 0 should give exactly two bytes. A DebugWaterSnapshot opcode should give the header followed by the two-byte encoding of 10038. Emote with an unknown action value, and any unsupported opcode, should still throw. The Evolution feed should round-trip both when it comes in unpacked, one header per element, and when it comes in as a packed block read through HasSubValue.